Two cost displays in this form, the "費用" line and the per-item development cost, compare the cost against the player's money using a bare index 0 into the save data's long array. The check should name the money slot explicitly, so readers know what is compared and the code stays correct if the save layout changes.

Both places colour a cost red when apdat_.save_.lngs[0] is less than the cost: one against a local cost beside "費用", the other against itemData.GetDevelopCost(). Slot 0 of lngs is evidently the money balance, but the literal hides that, and anyone reordering the save array would silently break these checks. I'll switch both to AppData.SAVEL_MONEY. I'm assuming that constant exists on AppData and equals 0; I still need to confirm that. If it doesn't exist, it has to be added there with value 0.

The comparison stays a strict less-than, so a cost exactly equal to the balance still draws in normal colour. The text and positions stay the same. Other code probably indexes lngs[0] for money too, and that is worth a search for consistency. A test only needs to show the red colouring still flips at the same threshold.